The profession-detail lookup binds its code parameter under a name whose casing differs from the placeholder in its SQL. A comment claims the two still match, but that is not something I want to depend on. The parameter name should match the query exactly, so the code filter binds without doubt.

Right now the profession-detail query uses the placeholder @ProfessionDetailCode, but the command registers @professionDetailCode, and a comment above that line says the two must refer to the same parameter. That only holds if the SQLite provider matches parameter names case-insensitively. If it matches them as written, the code filter gets no value and the lookup returns nothing or the wrong rows. The type-code parameter already matches its placeholder exactly. So the simplest fix is to rename the one parameter to match the query spelling and drop the comment that explains the mismatch away. I could change the SQL instead, but the SQL is shared text and the placeholder is already the canonical spelling.

The same kind of mismatch exists across the DAL: specialMarkId, the payer dates, PU6 contribution and pack updates, and the PU6 delete and set-pack queries. Each pair is matched without regard to case, in whichever file it lives, and the rest still needs a sweep. A test should look up a known profession detail by type code and code and check that exactly the matching row comes back.